The grid layout has two faults. When every child is inactive, refreshing throws instead of collapsing the grid to zero height. With left padding set, centred columns also sit off-centre, because only the right padding is taken out of the width before centring. An empty grid should refresh cleanly to height 0, and centred columns should respect both side paddings.

The height calculation counts the active children, takes that many slots from gridList, and finds the most negative y with Min. When the count is zero the range is empty and Min throws, which is the failure the comment already admits. I will store the count first and return a height of 0 when it is zero. That means no row is in use. Clamping inside the LINQ chain would be harder to read. For a non-zero count the result stays the same as now, for example 280 for five children with top padding 40, 100-tall cells and 40 spacing. The test should hide every cell, refresh, and check that sizeDelta.y is 0.

The centring offset computes the free width as the rect width minus PaddingRight minus MaxRowWidth, halves it, then adds PaddingLeft. Left padding is therefore added but never subtracted, so the block drifts right by half of PaddingLeft. PaddingSide is probably the combined left and right padding, so subtracting it centres the columns within the padded area. I still need to confirm how it is defined. With no padding the value is unchanged: 20 for a width of 500 and a MaxRowWidth of 460. Reverse mode still negates x as before.